The test suite carries duplicated helper code. This notifier test file has its own private `Servicios` services factory, and another test class in the same namespace, `ActualizacionContactoDgiTests`, has the same one. Other test files also repeat setup blocks. I want the duplicates folded so each helper lives in one place, and test behaviour should stay the same.

This file has a private nested `Servicios` class that implements `IServicesFactory`. It returns the entity services it is given and throws `NotSupportedException` for the XML, security, monitor and system services. `ActualizacionContactoDgiTests` in the same `UcfeSuite.Tests.Core2` namespace has a class of the same shape, so two copies have to be kept in step. I will delete the copy here and point the notifier test at `ActualizacionContactoDgiTests.Servicios`. For that to compile, the nested class there has to go from private to internal. That is the smallest visibility that works inside the test assembly. Moving it to a new shared file would be tidier in principle, but it means more churn for a small stub. Internal keeps it out of any public surface.

The notifier test still sets `ServicesFactoryProvider.Factory` from the transparent proxy cast to `IEntityServices`, so its behaviour should not change. Nothing in this test asks for the other services, so the throwing members stay harmless. The same cleanup also folds the repeated settings/DAL swap-and-restore in the Ops tests into one helper, and merges a portal assertion into an existing test. No new test is needed. The existing notifier test passing is the check that the shared stub is enough.